Mapping the repairs-authorised, authorisation-status and airbags-fitted enums to their web-service values throws a NullReferenceException when the lookup map has no web-service entry for the value. Unboxing the null result to char or int fails. Such values should map without crashing and leave the web-service field at its existing value.

In these three mapping methods I box the web-service value and the entity enum into objects and call MapEnumGeneric with the right LookupMapWS map. Then I unbox wsVal straight back to Char or int. When MapEnumGeneric leaves wsVal null, probably because the map has no pairing for that enum value in that direction, the cast to a value type throws. I have not confirmed exactly when MapEnumGeneric writes null; that still needs a look.

The simplest fix is to assign aWSVal only when wsVal is non-null. The caller's value then stays as it was instead of being overwritten or crashing. I could cast to a nullable type, but the ref parameters are plain Char and int, so a guard fits better. I leave the aeVal unboxing alone. Other enum mappers in this class may share the same pattern and should be checked. A test should pass an enum value missing from each map and assert that there is no exception and aWSVal is unchanged.